Page scripts in the portal and hybrid web views cannot reliably call back into the app. The `invokeCSharpAction` helper that pages rely on to reach `jsBridge` is never injected after a page loads. Location requests from the portal site are also not granted, so location-aware portal features fail silently. Both web views should inject the helper once a page finishes loading, and a geolocation request from the portal's origin should be allowed. Tests should show that the helper is injected and that the permission answer is "allow".

In the portal `WebViewRenderer`, `JavascriptWebViewClient` is installed with the `javascript:` snippet, but a plain `WebViewClient` is set right after it and replaces it, so the snippet never runs. The hybrid renderer's `CustomWebViewClient` derives from `WebViewClient` and has no injection at all. The geolocation setup is wrong in two ways. The database path is the literal string "_context", not a real directory. In the portal renderer, `GeolocationPermissions.Instance.Allow` is passed the JavaScript function text, not an origin. The element-change handling (removing and adding `jsBridge`, loading `Element.Uri`) sits inside the same enclosing block as the setup. The hybrid renderer also removes "jsBridgeNew" even though it registers the bridge as "jsBridge".

My plan in the renderers is as follows. I'll drop the overriding `WebViewClient`. I'll make `CustomWebViewClient` extend `JavascriptWebViewClientNew` and pass it the same snippet, so it keeps its `ShouldOverrideUrlLoading` logic. I'll point the database path at `_context.FilesDir.Path`. The portal renderer will allow the authority of `Element.Uri`, taken with `GetLeftPart(UriPartial.Authority)`, because it needs a scheme-plus-host origin and not a full URL. The old/new element handling moves out of the setup block, and removal uses the matching "jsBridge" name.

In the tests, calling `CallJavascriptInterface` directly proves nothing about injection. So each test waits with `AppHost.WaitFor` until `EvaluatedScripts` contains the `invokeCSharpAction` body, since injection happens after the page loads. The hybrid test also calls `RequestGeolocation` for the portal origin and asserts that exactly one answer comes back with `Allow` set. It clears that origin in a `finally` block so the granted permission doesn't leak into other tests.